Attachment content-ID lookups in the message engine pass raw numeric property tags to GetPropertyString, so readers cannot tell which MAPI properties are being read, or that one is a fallback for the other. Maintainers want these lookups to name the properties they read so the code is easier to review and maintain, with no change in behaviour.

When reading an attachment, the code calls l_attachment.GetPropertyString(923926558L) for the content ID and, if that returns nothing, retries with 923926559L. Later, when the content ID is still empty and IsInlineAttachment says the attachment is inline, it reads 923926559L again after marking the attachment Hidden. These values are 0x3712001E and 0x3712001F: the content-ID property tag with the 8-bit string type and with the Unicode string type. Nothing in the code says so, and a typo in a literal like this would be easy to miss.

I'll use the library's MapiPropertyTag constants, PR_ATTACH_CONTENT_ID and PR_ATTACH_CONTENT_ID_W, in all three places. A private constant in this file would also work, but the library names probably already match these values, and any other tag reads can follow the same pattern. I still need to check that both constants resolve to exactly these numbers, so the ANSI-then-Unicode fallback and the inline path behave as before. A test should confirm that attachments with only one string form of the content ID still get ContentID and Hidden set.